The table view should only show the HTML grid that the export service produces for a result. Today it queues and exports results itself from the view handler. If that path gives up on a loaded result, it uses a null grid. Displaying should not drive exporting.

Right now the handler loops on GetDisplayGrid until it returns a grid. Inside the loop, if AddResult reports that it queued the result, the view calls Export(false) on its own thread. If the result was not newly queued and is already loaded, the loop breaks with grid still null. The next line then sets IsWebBrowserContextMenuEnabled on that null grid. So the view does the export service's job, and it has a path that dereferences null. I want the view to do nothing but fetch the display grid, repeating GetDisplayGrid until it is non-null. I am not going to patch the IsLoaded break, because that keeps exporting inside the view.

The cost is that a result nobody queues never gets a grid, and the loop keeps polling. I still need to check that every path that opens a DataDocumentView queues its result with the export service first. The test that expected the view to export an unqueued result by itself no longer describes the intended behaviour. I will drop that assertion and rename the test. What remains should pin down that a queued result's HTML contains the expected cells and values, and that the document control is a DataViewer.